The player's physics step is too bare. Movement starts and stops instantly with the input, holding Shift never makes the body faster, and turning ignores the momentum settings the controller already exposes. The body's up direction never follows curved ground. A jump only happens while standing and always reaches full height, even right after landing. Walking off a ledge allows no late jump, and a fall of any height is harmless. Levels float over a void, so walking off the edge should kill the player and respawn them at the checkpoint, with the fall sounds playing.

Today FixedUpdate builds a camera-relative movement vector from the clamped inputs and multiplies it by a speed blended from walkRunSpeed to sprintSpeed by movParameters.runSprintParameter. Nothing in this step ever moves that parameter, so sprinting probably has no effect here. The body rotates toward the input only while it is moving. A wall in front zeroes the movement. A jump fires only when grounded, and verticalSpeed falls by gravitySpeed each step with no floor. movementNormal is never touched, so the player cannot follow a curve. Apart from isFalling, nothing about the fall is recorded.

Each of the missing behaviours already has fields on the manager: lastRunningForward, the three forward lerp speeds, walkMomentum, sprintMomentum, airMomentum, airSpeed, ghostJumpTime, minimumTimeForNewJump, bigJumpHeight, deathFallDistance, resetFallingHighTime, and the LerpRunSprintParameterToValue coroutine. The physics step just never reads them. I would rather wire them into FixedUpdate than write a second controller.

For sprinting, I start or restart the coroutine toward 1 or 0 whenever the sprint state and the parameter disagree, and skip this during cutscenes. The blended speed is then computed from the parameter. For momentum, I turn lastRunningForward toward the input direction at a rate that depends on whether the body is grounded, sprinting or in the air. Without input, a damped magnitude decays to zero over the chosen momentum in seconds, so the body keeps sliding briefly. In the air, the input is scaled by airSpeed. A wall in front clears both the projected movement and the damped magnitude, so momentum cannot push through a wall. The facing is the forward direction projected on the plane of movementNormal, and I rotate only when that projection is not degenerate.

For curves, I compute center right after the inputs and cast along -movementNormal. When the player is grounded and the hit normal is within NORMAL_ANGLE_THRESHOLD, movementNormal lerps toward it. The gravity used for input is then the closest axis to the reversed normal.

For jumps, a jump is allowed once t_secondCounter reaches minimumTimeForNewJump on the ground, or while canGhostJump holds. canGhostJump is armed when the body leaves the ground without jumping and lasts ghostJumpTime. Releasing the jump button while still rising zeroes verticalSpeed. verticalSpeed is clamped at -maxRigidbodyVelocity.

For falls, the distance is measured along the normal from the last position where the body was not falling, unless ignoreFallDistance is set. Passing bigJumpHeight marks a high fall and plays the void sound. Passing deathFallDistance marks a death fall, which kills on landing, or in the air when fallDeathOnAir is set. Landing records lastFallDistance, asks for the landing sound, and finishes the void sound. isFallingHigh stays set for resetFallingHighTime after landing.

Some changes are needed outside this file. The test host sets fallDeathOnAir, because its level floats over a void. It also needs a component that plays the death clip's PlayerDeathRespawn event and the footstep curves. The floor gets a near edge and a curve. The old jump test pressed Space once, and a release now cuts the rise, so it has to hold the key.

The tests should pin these down. Sprinting should cover more than 1.5 times the walking distance. After the key is released, the body should keep moving a little, between 0.1 and 1 units. A jump pressed right after landing should not leave the ground, but one pressed just after walking off the edge should. Walking off the edge should end in death below deathFallDistance, with the deathVoid event played, and a respawn at the checkpoint.